The register report generators and register services refer to `ServiceProvider` without a namespace. That name is probably no longer unique among their imported namespaces, so these files fail to build or risk binding to the wrong type. They should compile again and keep resolving services through the `Syrator.Services` locator.

Today `ProductMixReportGenerator` gets its `ILocationSettings` through a bare `ServiceProvider.Instance.ResolveInstance<ILocationSettings>(false)`. The hourly, labor and timecard code does the same with `GetService<IShiftService>()`. These files import several namespaces, and a type named `ServiceProvider` probably now appears in more than one of them, perhaps through `Pos.State.SettingsQueries` or `Pos.Clients`. The simple name then becomes ambiguous. I could add a `using` alias per file, but writing `Syrator.Services.ServiceProvider` at each call site is explicit and local. It also holds up if more imports arrive later.

While here I drop the `Pos.State.SettingsQueries` import in this file and `Pos.State.Ordering.Processing` in another. I still need to confirm nothing else in those files depends on them. The calls keep the same arguments, including `false` on `ResolveInstance`, so behaviour should not change. Other files not covered here probably need the same treatment. A build of the whole project would confirm this. A report run should show the same location settings and shift lookups as before.